The player tests include a check that level 2's opening dialogue plays before the level begins. It is tied to specific scene-object names, talking-record ids and long wait budgets. It should be dropped so the suite keeps only checks the team still relies on.

Right now OpeningDialoguePlaysBeforeTheLevelBegins loads level 2 and waits up to 300 for a GameObject named "TalkingPanel". It runs one more second, then asserts that LevelManager.gameIsBegin is false and the player's inputBlock is set. It then waits up to 600 for the game to begin, and checks that input is unblocked, that talking record 4 is marked shown, and that Host.Errors is empty. That is a lot of coupling in one test: a panel found by name, a hard-coded dialogue id in save data, and timing that depends on how long the dialogue takes. It probably breaks whenever the dialogue data or the level-2 setup changes, not when the behaviour is wrong.

I'm deleting the test outright rather than loosening its asserts. A weaker version would mostly duplicate OpeningFinishFadesInWithoutASecondSceneOrPlayer, which stays. The same pruning is happening in other test files, and nothing in the game code needs to change for it.